Pasting with Ctrl+V into the first box of a linked edit with a per-line character limit needs to behave like typing. The text should fill each box up to the limit and carry the rest into the following boxes. After a short paste, the caret should end in the last box that received text. Anything beyond the last box's capacity should be cut off. A linked edit without a limit should keep the whole paste in the first box. Right now this path has no test, and the line-splitting it probably relies on is fragile. Users paste codes and addresses into these fields all the time.

`GetVirtualLines` currently sends EM_FMTLINES with 1 so that soft breaks show up as "\r\r\n" in `Text`. It reads `Text`, turns the flag back off in a finally block, and splits on "\r\r\n" and "\r\n". This has side effects. It changes what the control reports as its text while the read is happening, and it depends on how the edit control formats the breaks. It also swallows hard "\r\n" breaks. The pieces therefore do not always concatenate back to `Text`. The link edit probably leans on this kind of line view when it decides what spills into the next box. A paste that moves a whole block through several boxes at once is exactly where a mis-split or a re-entrant text change would show up.

I would rather not toggle the formatting flag at all. I will have `GetVirtualLines` delegate to a `GetVirtualLinesInternal` that cuts `Text` at the line start positions the TextBox itself reports. Nothing has to be written to the control, and each line is a plain substring. That also makes the result easy to check: joining the lines must give back `Text`. A new test on `SSTextBox` pins this down. It uses a narrow multiline box with 40 letters and no spaces, and asserts that there is more than one line and that concatenating the lines equals `Text`.

For the link edit I'll split the existing `ShowLinkEdit` so that building the three boxes with a given `LineMaxLength` becomes its own helper, `NewLinkEdit`. With that I can host a limited and an unlimited link together in one modal run, with 0 meaning no limit. Focus and Ctrl+V depend on real window messages, so the paste cases run as queued steps through `Host.RunModal` and `Host.Press`.

The test should cover three cases. First, pasting "1234567890AB" with a limit of 5 gives "12345|67890|AB", with focus in the third box and the caret at 2. Second, pasting 20 letters into the cleared boxes stops at "ABCDE|FGHIJ|KLMNO" and drops the overflow. Third, the same 12-character paste into the unlimited link stays whole in the first box and leaves the others empty.